The 2D/3D switch in the top bar's camera orientation control should only change when the user presses the side that is not already active. Pressing the current side should leave the view as it is, not toggle it. Nothing today pins down that behaviour, and it needs to be guaranteed.

The camera orientation control in the top bar is a SwitchElement with two IconButtons in its "container", flat first and relief second, and its IsOn state means 3D. A switch like this can easily be built as a plain toggle, where any press flips IsOn. That would be wrong here: a user who presses 2D while already in 2D expects nothing to happen. Whether the current SwitchElement code reacts per side or just toggles still needs a look, and that determines whether the behaviour itself has to change too. Either way, the behaviour needs a test so it cannot quietly regress.

I'll add a UI test next to the other top-bar tests, using the same helpers: ContentFiles, StartUiOnTheMap and Press. It checks that the view starts in 2D, and that pressing the active side, first flat in 2D and then relief in 3D, leaves IsOn as it was. It also checks that pressing the other side switches the view in both directions. The test ends by asserting that session.Quit() returns 0, like its neighbours.